The debuff kind is reachable under two names. One is a nested enum, DebufInfo.Type, inside an otherwise empty wrapper class. The other is a global alias, DEBUFTYPE, that points at it. Facing direction has the same kind of duplicate: DIR.DIR_LEFT is just another name for DIR.TOLEFT. Code and tests mix the two spellings, which is confusing. I want a single spelling for each: the debuff kind should be a plain top-level enum called DEBUFTYPE, and left-facing should only be DIR.TOLEFT.

Right now the enums file declares DebufInfo as a class whose only content is a nested Type enum with NONE, SLOW and STUN, and a global using aliases DEBUFTYPE to it. DIR carries both TOLEFT and an alias member DIR_LEFT = TOLEFT. Character compares _dir against DIR.DIR_LEFT in the shoot-point, attack-destination and bounce-effect code, and it checks _debufType against DebufInfo.Type.NONE. The battle-rules tests build guns with DebufInfo.Type.SLOW and STUN. I want DEBUFTYPE to be a top-level enum with the same members in the same order, so NONE stays 0 and any stored or serialized values keep meaning the same thing. Keeping the alias and only renaming the call sites would still leave two names, so I'll drop the wrapper class and the global using outright. I'll do the same with DIR_LEFT, which has the same value as TOLEFT, so changing its uses to TOLEFT doesn't change any behaviour.

Every reference to DebufInfo.Type and DIR.DIR_LEFT then has to move. In Character that means the direction checks and the debuff NONE check. In the tests it means the Gun helper's parameter type and default, plus the SLOW and STUN shots. Other scripts, and any SkillInfo parsing that names DebufInfo.Type, still need a search. The existing debuff test should keep passing unchanged in meaning. It pins slow at speed 0.5, stun at 0, the tick damage leaving hp at 94, and a plain shot leaving the second debuff slot inactive. That confirms only names changed, not values.